The Plant wrapper gives mod code almost no access to a plant's state. Only a few fields such as isConnected can be read or written. Basic values are out of reach: health and max health, row and column, the owning board, the pumpkin shell, attack and produce timers, and flags like invincible, isLily or isGray. Anyone who wants to heal a plant, move it, or check whether it sits under a pumpkin has to do pointer arithmetic by hand. The plant's native fields should be readable and writable as ordinary properties under their game names, and writes should be visible to native game code.

The partial Plant class already has a working pattern for native fields. isConnected is a property whose getter calls GetValueField with NativeFieldInfoPtr_isConnected and whose setter calls SetValueField. It reads and writes the plant's own native memory, so the managed view and the game always agree. The problem is that this covers only a few fields. Everything else a plant carries has no property at all: health, position on the grid, the board reference, timers, brightness, and the various state flags.

I'll extend the same pattern to the rest of the plant's fields rather than invent something new. The other option would be to read offsets directly through il2cpp_field_get_offset and pointer casts, as a test has to do when it fakes a native method body. That works, but it pushes unsafe code onto every caller and depends on each caller spelling the field name right. A property per field, keyed by its field-info pointer, keeps that detail in one place and reads like normal C#.

The split between helpers matters. Reference-typed fields use GetObjectField and SetObjectField so the result comes back as a wrapper object and stores go through the runtime: mouseCollider as Collider2D, board as Board, pumpkin as Plant, shadow as GameObject. Value fields use GetValueField and SetValueField with the exact type: int for thePlantHealth, thePlantMaxHealth, attackDamage, thePlantRow, thePlantColumn, magnetCount and theLevel, and float for the intervals, countdowns, speed, wheatTime, brightness, lastTakeDamgeTime and disappearTime. bool covers isLily, invincible, isShort, isFlashing, isFromWheat, alwaysLightUp, isCrashed, melonSputter, dieMeansLose and isGray, and Vector2 covers startPos. A wrong width would silently corrupt neighbouring fields, so each type has to match the native declaration. The names also have to match exactly, including the unusual spelling of lastTakeDamgeTime, because the lookup is by name.

Each property needs a matching NativeFieldInfoPtr_ static, resolved from the class pointer by field name. I still need to check whether those already exist in the other part of the partial class or must be added next to NativeFieldInfoPtr_isConnected. The same work also adds method wrappers in another file, such as Awake, TryBeActive, SetGray and OnDestroy. The tests also call TakeDamage, Die, Instead, Crashed and a SameRight getter, so those have to be present for the tests to compile. Null object fields are a real case: a plant without a pumpkin or board should probably give back null from the getter rather than throw, and setting null should clear the native slot.

Beyond type widths, I want to be sure that a write through a property lands where native code reads it, and the reverse. The object getters also have to return a wrapper around the same native pointer that was stored, not a copy. Subclasses such as BigWallNut and BigPumpkin inherit these properties. Because the field pointers come from the Plant class, the offsets should hold for them as well.

The test should create a Plant and set thePlantHealth to 300. It then calls TakeDamage(120, 1), with a native body that subtracts the damage directly at the field's native offset, and asserts that the property now reads 180. That pins down that the getter reads native memory rather than a cached value. The test should also round-trip thePlantRow and thePlantColumn, and check that board returns the same pointer it was given. A companion test should make sure that overrides on the big wall-nut and big pumpkin still reach their own native methods with the arguments passed.